The server configurator needs to run the NoSQL database's configuration program, which accepts the same commands as the SQL (Postgres) one. Today the code that runs that program always reports failures with the Postgres messages: both a non-zero exit and a failure to start or finish get Postgres wording. If the same runner drives the NoSQL program, users see errors blaming Postgres for a NoSQL failure. The NoSQL program should be runnable in the same way, and its failures should carry NoSQL-specific messages.

PostgresDatabaseConfiguration takes the path of the configuration executable and runs it. It has two error paths. A non-zero exit code throws a SkylineException built from LocalizedStrings.RunningPostgresDatabaseConfigurationError, with the exit code and stderr as arguments. A failure to start, a timeout, a cancellation or a read failure throws one built from UnableToRunPostgresDatabaseConfig, with the inner exception's message. Because the messages are hard-coded, the class is only right for Postgres, even though the NoSQL program answers the same commands.

I would rather not copy the runner or subclass it only to change two strings. The class is sealed, and a duplicate would let the timeout and process handling drift apart. Instead I plan to keep the two format strings in readonly fields that default to the Postgres strings. The existing single-argument constructor is left unchanged. A second constructor chains to it and overrides both fields. A small factory then builds the NoSQL instance with its own executable path under the application directory and its own localized strings, RunningNoSqlDatabaseConfigurationError and UnableToRunNoSqlDatabaseConfig. Those strings need to exist in the resources.

The caller-supplied strings must keep the argument layout the runner uses: exit code then stderr for the first, and the exception message for the second. Otherwise string.Format throws or drops text. A test should check that a NoSQL failure, both a non-zero exit and a failure to start, produces the NoSQL message, and that the Postgres path still produces the Postgres message.